Legion news entry kinds such as create and rename are currently referred to through a name that sounds like a database column rather than a kind of news event. Callers that record legion news should use a clear, type-oriented name, so the meaning is obvious and consistent with how the news kinds are actually used.

Right now, when a legion is created, the code sets up its profile, refreshes it, and then calls legion.RecordNews(role, LegionNewsCol.Create). On rename, after the duplicate-name check passes and SetName runs, it calls RecordNews(role, LegionNewsCol.Rename, name). The "Col" suffix reads like a column or collection identifier. Yet these values pick which kind of news event gets recorded, so the name misleads anyone reading these calls. I'm renaming the enum to LegionNewsType, which says what it is. This is purely a rename: the Create and Rename members and the arguments passed to RecordNews stay the same.

Because it's a rename, every reference has to move together or the build breaks. That covers the enum declaration, the RecordNews signature, any switch or formatting code that reads the news kind, and probably other callers for join, quit, or kick events. Those still need a look across the project. If the enum's values are stored or sent over the wire, the numeric values must not change. A test only needs to confirm that creating and renaming a legion still records news entries of the expected kinds.